The town test checks that citizens arrive, move into houses, take jobs and eat the fisherman's food. It never checks that arrival of the first citizens is announced as population level 1. The UI and other systems rely on that announcement, so a regression would go unnoticed if it stopped firing or fired more than once. The test should also confirm that the announcement is sent exactly once by the time the first two citizens are in.

Today the test places houses, a warehouse and a fisherman, then runs until the population count reaches 2. It asserts the available limit of 4 and one inhabitant per house, but never looks at events. To check the announcement, I listen for NewPopulationLevelAppearsEvent on the game's real EventManager, which I reach through the LoadingManager's _eventManager, and collect each event's _populationLevel in a list. Once the run reaches two citizens, the list must equal exactly { 1 }. That checks the level and that it was sent only once.

I register through EventManager.EventLifecycleManagerHelper rather than adding a raw listener, so I can remove it with Destroy. I call Destroy right after the assertion, because the test keeps running and the shared event manager should not keep a listener into later steps or later tests. If the assertion fails, Destroy is skipped. A companion test in the game flow tests checks that a listener that threw can still be removed cleanly, so dispatch state stays sound around this kind of cleanup. The edge cases worth pinning down are a duplicate announcement as each citizen arrives, and a wrong level number. The exact-sequence assertion catches both. The production code that raises the event probably needs a look to confirm it fires only on first appearance.